The special pick-up animation task only works the first time it runs. If the same behavior tree runs it again, the countdown is already spent, so the animation ends at once instead of playing for its full duration. Every run should play for the full time.

The task keeps its countdown in `timeLeft`, which starts at 1 when the object is built. `OnUpdate` probably counts it down to decide when to stop the animation. Nothing in `OnStart` sets it back, so after the first run it stays at or below zero, and the next enable finishes almost immediately. `OnReset` makes this worse because it writes 0.8 straight into the live countdown. I will split the two roles. A new `animationTime` field holds the configured duration and starts at 1. `OnStart` copies it into `timeLeft`. `OnReset` now sets the duration to 0.8 instead of touching the live countdown, so each later run counts down from 0.8.

The item pick animation task has the same bug with its 2-second timer and needs the same fix. The tests should enable one tree twice in a row. Each run should show the special animation playing with the coin icon at 0.9 seconds and stopped by 1.1 seconds. The item pick animation should likewise finish cleanly on both runs.